Fetching the rounds of a multi-round bidding project never contacts the project service. It returns invented rounds instead: five of them with dates relative to now, countdown round codes, and every round marked finished. Callers need the project's real round list from the service, with the current round first, so that bidding screens reflect actual project state.

In this class, GetProjectRoundInfoList builds a URL from SystemConfigManager.GetProjectServiceUrl() with "?getProjectRoundInfoList" and a parameter string, then never uses them. It loops i from 1 to 5, fabricating ProjectRoundInfo entries. RoundCode goes "05" down to "01", bid windows are now minus i days to now plus i days, IsFinishBidPrice and BidDocumentType are always "01", and lInfo is never written. The base class method has the same placeholder loop, building six rounds. I am changing that method to issue a real request through its Request/DataOf helpers, reading "projectRoundInfoList" from the response.

Here I only delegate to base.GetProjectRoundInfoList and pass lInfo by ref so the caller sees the service's message. That is better than keeping a second request path with its own URL handling. The override then adds nothing, but dropping it might change how the method binds, and I have not checked that. A test should pin down that the returned list and lInfo come from the service response, not a fixed count of locally made rounds. It should also check the order, with the current round first.